The color-picker window carries some leftover noise: an unused audio library import, and redundant string conversions on values that are already strings in the HSL and RGB text-box handlers. Tidy this up so the code reads clearly, with no change in behavior.

In the window code, the HSL and RGB text-changed handlers cast the sender to a TextBox. They then call ToString() on its Name and on its Text before passing them on, to the name variable and to int.TryParse. Both properties are already strings, so the calls do nothing but clutter the handlers. The file also imports NAudio.Wave. Nothing in these handlers uses it, and it is probably unused in the whole file, though I still need to check the rest of the file before dropping it. I'm doing a similar small tidy elsewhere, where DeviceCount now returns devices.Count directly.

The one edge case is a null Text. I don't expect that from a WPF TextBox, and TryParse would simply return false for null rather than throw, which the early return already handles. Behavior should stay identical. That covers parsing, the out-of-range checks (0 to 255 for RGB) and the refresh of every field. A quick check is that the project still builds, and that typing valid, invalid and out-of-range values into the fields behaves as before.